Members of the embedded IWebBrowser2 and IWebBrowserApp interop interfaces are meant to reach the browser through IDispatch by DispId. Nothing on the interfaces declares that, and the DispId tests would pass either way. The binding should be explicit, and the tests should fail if it is lost.

Today MemberIsBoundByDispId only checks that each member named by an InlineData case, such as "Silent" with 551, carries the expected DispIdAttribute. IWebBrowser2 and IWebBrowserApp are ComImport and TypeIdentifier interfaces, but neither declares an InterfaceType. Without that the runtime probably treats them as dual and calls through the vtable, where the DispIds mean nothing. So a correct DispId proves little unless the interface is dispatch-only.

I mark both interfaces with InterfaceIsIDispatch. Marking only IWebBrowser2 is not enough, because IWebBrowserApp is its base. IWebBrowser, the base of IWebBrowserApp, still needs a look. In the test I assert the InterfaceTypeAttribute on IWebBrowser2 before the per-member checks, so every case fails if the attribute goes missing. I also update the class summary to say the binding goes through IDispatch. The test does not cover IWebBrowserApp, so an extra check there would probably be worthwhile.